The logic that removes and disposes every item in the GUI items panel is written out twice: once when loading items from a file, and once in the "Clear all items" toolbar handler. Consolidate it so both paths clear the panel the same way and stay consistent if that logic changes later.

Right now two places each dispose every control in panel_items and then call panel_items.Controls.Clear(). One is in the load path, right after the StreamReader is closed. The other is in tbtn_ClearAll_Click, after the user confirms the "Clear all items?" prompt. The loop first copies the collection with ToArray() because disposing a control removes it from its parent's Controls. Iterating the live collection would skip items. Any fix to this, such as unhooking events before disposal, would have to be made in both places, and they could drift apart.

I'll move the two statements into one private helper with a short summary comment and call it from both sites. The confirmation dialog stays in the click handler, since the load path shouldn't prompt. Once the braces are gone the click handler becomes a single-statement if, and that's fine. Behaviour shouldn't change. A test should check that after loading or confirming Clear All, panel_items has no controls and every previous item is disposed. It should also check that answering No leaves the items untouched.